When a nested helper is handed to a parent's set…Helper method (incompatible reasons, tree container, info and similar), the parent caches that helper and moves it onto its own updates map. The helper keeps its old prefix, so later edits through the parent's cached child land under wrong keys. The caller's helper also silently loses its own map. Nested edits should be recorded under the nested path, and the passed helper should stay untouched.

Today setIncompatibleReasonsHelper, setTreeContainerHelper and setInfoHelper copy value.getDataObject() into vlsi and record it under prefix plus the field name. So far this is fine. Then they store value itself as the wrapped child and call setUpdates(updates) on it. That rebinds the caller's helper to the parent's map, and its prefix stays whatever it was built with. Edits made later through the parent's cached child go into the shared map under keys that miss the "incompatibleReasons." (or "treeContainer.", "info.") segment. The caller also finds that its own helper now writes somewhere else. I could override the prefix on the passed helper instead, but that still hijacks an object the caller owns.

So I'll cache a fresh helper built over the same data object (vlsi.IncompatibleReasons and so on), with prefix plus the field name and a dot, on the parent's updates. The passed helper keeps its own map. Edits made through it still change the shared object that the parent has already recorded. The setUpdates call then does no harm. A null value still throws at getDataObject() before anything changes. I should probably check that the lazy getters build their child with the same prefix convention. The same pattern repeats across many sibling helpers, so all of them and their doc comments need the same fix. A test should pin down two things. After the setter, edits through the getter's child land under the nested key. The passed helper's updates map is not replaced.